The compressor and gate graph calculators have had their SetValues parameters renamed: threshold, knee, makeupGain, range, slope and invert. The assigner view models still call the old names, such as thresholdDb, kneeDb and makeUpDb, so they no longer compile. Every call site should use the calculators' new parameter names so the dynamics UI builds and keeps updating its graphs.

In this assigner, the threshold, knee and make-up handlers each guard against a null view model. Each then calls CompGraphCalculator.SetValues with a single named argument, thresholdDb, kneeDb or makeUpDb. The comment on the threshold call says the calculator keeps the values it is not given. That only works if the names match the calculator's parameters. The calculator signatures now use threshold, knee and makeupGain, so these calls break. I rename the arguments and leave the null guards and values as they are. Switching to positional arguments would be wrong, because the partial-update style relies on named optional parameters.

The same rename is needed in the other compressor assigner, for threshold and knee. The gate assigner needs it too: depthDb becomes range, ratio becomes slope and invertRatio becomes invert, while UpdateEffectiveRatio still runs first in the ratio and invert handlers. Other callers of SetValues probably exist and still need checking. A test should confirm that setting only one value, such as the make-up gain, leaves the calculator's other stored values unchanged.